When the item list screen refreshes and the new list is shorter than the old one, or when the stone itself is selected, the selection lookup can fail or pick the wrong item. After a refresh, the current item should always be valid: the stone when it is selected, otherwise an entry within the new list.

During the refresh, itemGem and vecItem are swapped for the new versions, but idSelect is carried over from before the refresh. itemCur then comes from vecItem.elementAt(idSelect) with no check. When the new list has fewer entries than the old position, that index is past the end. When idSelect is -1, meaning the stone itself is selected, it is passed to elementAt as it is. Neither case yields a sensible item, and the existing comment only assumes the index "must still be inside the new size".

My fix is to clamp idSelect down to vecItem.size() - 1 first, then treat any negative value as a stone selection, with itemCur becoming itemGem in that case. An empty new list clamps idSelect to -1, so it also falls back to the stone. That seems acceptable and is probably better than throwing. Clamping the stored idSelect, and not just the local lookup, keeps later code in step with itemCur.

Tests should cover three cases: a shrinking list with the old selection at the end, a selection of -1, and an empty new list.